The sample app's main menu has no way to reach the tab control samples, the login and sign-up screens, password recovery, or the employee and organization forms. These pages exist, but nobody can open them from the app. Each should appear in the menu and open correctly. The login and sign-up screens should mask passwords and close back to the menu. Until then they cannot be demoed or tested end to end.

The menu registration method currently lists chat timeline, document timeline and a notification popup through the InNavigation and Popup helpers. The tab samples, TabPage, the login and signup pages, password recovery and the two forms are not registered, so they never appear in the menu. I plan to follow the existing pattern. Pages that are browsed go through InNavigation with a localized title from Resx.AppResources, such as PageTitleTabControlAndroidSample, PageTitleEmployeeForm and PageTitleOrganizationForm. The login, signup and recovery screens go through Modal, because they are full-screen flows closed with a button rather than pushed on the navigation stack. Three of them have no resource string yet, so I use plain literal titles: "Tabbed Login Page", "Full Background Login Page" and "Full Background Signup Page". The icons reuse glyph codes in the same style as the existing entries.

Registering is not enough for the modals. TabbedLoginPage needs a constructor that calls InitializeComponent, and a close handler that calls Navigation.PopModalAsync, so that the ✕ button returns to the main menu and leaves the modal stack empty. Its login and signup password entries also need IsPassword set. The other modal pages probably need the same close behaviour and password masking, so I should check them. Tests should open each entry by its menu title and check that tabs switch content on tap. They should check that password text renders masked, that ✕ returns to MainMenuPage with an empty ModalStack, and that password recovery shows its email error only for a malformed address.